When the connection is stopped while an asynchronous read is still in flight, the read callback can fail. The stream field may be cleared between the null check and its use, or the stream may already be closed. That race produces unhandled exceptions during shutdown. Stopping the connection should be quiet and reliable even while a read is completing.

BeginAsyncRead and the ReadCompleted callback both test _networkStream for null and then read the field again to call BeginRead or EndRead. Stop probably runs on another thread, clears that field and closes the stream. If it gets in between the check and the use, the second read of the field returns null and we get a NullReferenceException. Even when the reference is still there, EndRead on a stream that Stop has already closed throws ObjectDisposedException. The existing catch in ReadCompleted does not cover that. Judging by its comment, it handles the client going away and calls Stop.

My fix is to read the field once into a local and use only that local, so the null check and the call see the same object. I will also catch ObjectDisposedException in ReadCompleted and do nothing there, since Stop has already done the teardown and calling it again adds nothing. I am not adding a lock. It would not stop a close that lands mid-call, and the exception still has to be handled anyway. BeginRead in BeginAsyncRead can still throw ObjectDisposedException, and that path needs a look. A test should stop the connection while reads are pending and assert that no exception escapes.